The image-resizing helper in the vehicle maintenance business logic still names its size limits after "furniture sheets", a leftover from another domain. That misleads anyone reading or maintaining the code. Give the limits names that describe what they are, general maximum picture dimensions, without changing how images are resized.

Right now resizeImage normalizes the bitmap's orientation and sets up an ImageResize that preserves aspect ratio. If either dimension exceeds its limit, it caps the width when the image is wider than tall, and otherwise caps the height, then returns the thumbnail. The limits are two local constants, both 300, called FURNITURE_SHEET_MAX_HEIGHT and FURNITURE_SHEET_MAX_WIDTH. In a vehicle maintenance context that name makes no sense, and a reader would think the values are tied to some furniture document. I'm renaming them to MAX_PICTURE_HEIGHT and MAX_PICTURE_WIDTH and leaving the values and branching exactly as they are.

Because they're local consts, nothing outside this method can reference them, so the rename stays self-contained here. I'll still search the project for other leftover "furniture" naming along the same lines. This is a pure rename, so behavior must not change. A test, if any exists, should still confirm two things: a landscape image larger than 300 comes back 300 wide, and a portrait or square oversize image comes back 300 tall.